Migrating a Version 0 backup links every scanned page to its record as an individual event, even when the record is a person. Backups carry no connection type, so those images end up attached to a non-existent event and never show up on the person. Person links should land on the individual, and marriage links should keep working as events.

Right now the image-link migration sets LinkTo to MultimediaLinkType.IndividualEvent unconditionally, whatever Verweis names as its record. In the old data a connection points either to a marriage ("Heirat"), which the migration keeps as an event, or to a person. Backups name no type at all. The reader will no longer step into a type element before reading the record id, so Typ probably stays unset for backup input. I want to branch on Verweis.Typ: "Heirat" keeps IndividualEvent, and anything else, including an empty or missing type, becomes Individual. Defaulting to Individual suits backups, since their connections probably point at people.

The backup reader also has to stop reading an extra start element where the type used to be. Separately, the image buffer should be trimmed to the decoded byte count instead of staying at its fixed 10485760 bytes. The test should check that a backup connection to record 3 (Karl) produces a link whose individual_id names Karl, with no event type. It should also check that the MD5 of the stored data matches the real decoded image, not a zero-padded buffer.